The terminal data-collection code in TimecheckCollectRawConsole is hard to read. Some names describe nothing, or describe the wrong thing. The SQL parameters for Proc_TA_SelectTerminalDetails are named only by number. In initClient, a variable called SrNo actually holds the selected device address, right next to a real srNo. The calls that insert raw punch data also wrap values that are already strings in redundant Convert.ToString calls. I want names that say what each value is and no needless conversions. Behaviour must stay exactly the same, because this code runs unattended against live terminals.

Today the terminal-loading block builds three parameters for Proc_TA_SelectTerminalDetails. Two of them are named sqlParameter and sqlParameter5, while the third is already sqlParameterUser. Nothing in those names tells me which one carries @Type and which carries @TerminalID. In initClient, SrNo is assigned m_selectedDevice and passed as the first argument to new Client. A lowercase srNo holds the empty serial number and is what the method returns. Two variables that differ only by case, where one actually means "address", is a trap for the next edit.

I'll rename the parameters to sqlParameterType and sqlParameterTerminalID, matching the existing sqlParameterUser. I'll rename SrNo to deviceAddress. Only local names change, so the SQL parameter names, their order in the parameters array, and the arguments to Client stay identical.

The second issue is in the two places that call InsertRawDataDetails. Each wraps logTime and readerNo in Convert.ToString. In the second call site, readerNo is assigned the result of Convert.ToString just before the call, and logTime is compared against string.Empty, so both are probably declared as string. I still need to confirm their declarations in both methods and the parameter types of InsertRawDataDetails. That matters for one edge case. If either variable were typed as object, dropping the wrapper would either fail to compile or change how a null value is handled, because Convert.ToString of a null object gives an empty string. For an actual string, Convert.ToString returns the same value, null included, so the output is unchanged. I'm leaving the conversions on the DataRow cells and on DateTime.Parse alone, because those really are objects or DateTime values.

The same kind of cleanup runs through the neighbouring files. There, inClk_* string parameters lose their wrappers, and time-parsing locals become hours and minutes instead of strInTime and strOutTime. That keeps the project consistent. There is no behavioural change to test. The check that matters is that the build succeeds, and that a collection run inserts the same raw rows for the same terminal data as before.